The e-mail action for exporting video from this client component still opens the old NextGen video e-mail form. It should use the CrossFire video e-mail form instead, so that mailing an AVI clip matches the rest of the video client and works with the shared form. The dialog should be fed the camera or server object just as it is today.

Right now the e-mail handler builds a LanneDex.NextGen.Client.ClientComponents.VideoCommon.VideoEMailForm inside a using block. It creates an AVI filename with CreateAVIFilename. It then sets the form's DataObjectTp to cameraObject, or to serverObject when cameraObject is null, and shows the dialog. The plan is to point this call at LanneDex.CrossFire.Client.VideoClientComponents.VideoEmailForm. That form takes the same data through a property named DataObject, not DataObjectTp. I am keeping the camera-first choice, and the null fallback to the server, exactly as they are.

The early return before the form is created stays as it is. So do the filename creation, the try block and ShowDialog. Other places that build the old NextGen form probably also need a look, along with the project reference to the CrossFire assembly. A test should check that the dialog gets the camera object when one is set and the server object otherwise.